After I add a computer through the New Connection dialog, the main list doesn't show it until I refresh the view some other way. Selecting a saved search in the tag tree also does nothing useful. The list should refresh once the dialog closes, and choosing a saved search should run that search. Otherwise the tree treats it like a tag.

Both handlers that open newconnect call ShowDialog and then stop, so the main list keeps whatever it showed before the new machine was inserted. Since ShowDialog blocks until the dialog closes, calling buildList(null) right after it is enough to redraw the list. That covers both a save and a cancel. A cancel costs one extra query, which is cheaper than threading a dialog result back.

For the tag tree, I'm adding an AfterSelect handler. Saved searches live in settings.xml as search elements. The second attribute holds the name and the first holds the query. The handler reloads the file and compares the node text against each saved name. Elements with fewer than two attributes are skipped. On a match, it builds the query with search.searchBuilder and adGroups and hands it to runAdvSearch. Otherwise it falls back to checkChild and buildList(e.Node.Text). One edge case: a tag sharing its name with a saved search would run the search. A test should pin down both paths and the refresh after the dialog. The event still needs wiring in the designer.